Resuming from the pause menu sets the game's time scale back to 1 right away, so gameplay runs behind the commercial break that plays before play resumes. The game should stay frozen until the ad finishes, then unfreeze and continue.

In the pause toggle, PauseManager flips IsPaused and sets Time.timeScale to 0 when pausing or 1 when resuming, in one expression. The resume path probably requests a commercial break, and only CommercialBreakComplete closes the pause window and calls gameplayStart. So timeScale is already 1 while the ad plays, and scaled gameplay such as timers, physics and enemies moves on unseen. The existing comment about unscaled time only covers the close button countdown, which keeps working either way.

My fix is to set timeScale to 0 only when pausing, and to set it back to 1 in CommercialBreakComplete next to gameplayStart, so unfreezing happens alongside the other resume work. The risk is that the game stays frozen if the SDK never calls CommercialBreakComplete, for example when an ad fails or is blocked. I still need to check that every resume route ends in that callback. A test should resume and check that timeScale stays 0 until CommercialBreakComplete runs, then is 1 with the pause window closed.